The automatic axis code in the chart option builder is hard to read and review. It decides whether to build a 2D axis with a redundant ternary that returns true or false from a condition that is already a bool. When it collects X-axis categories from line and bar charts, it casts the chart with `as` again and again inside a single condition and loop. I want this section tidied so it reads clearly, with no change in behaviour: axes are generated under the same conditions, and the merged category set comes out the same as today.

The options builder sets `is2dAxis` by checking whether `Charts` holds any `ICoordinateSystem` chart that is not a `ScatterChart`. It then wraps that count comparison in `? true : false`, which adds nothing, so I can assign the comparison directly. Further down, the loop that fills the X category `HashSet` tests `chart is Option.LineChart`. Inside the branch it then repeats `(chart as Option.LineChart)` for the null check on `DataSource`, the `Field_Item` emptiness check, the `Columns.Contains` check, and the row loop. The `BarChart` branch does the same. That is a lot of noise around the merge logic, and the comment there explains that merging, so the code should be easy to follow.

I will switch both branches to pattern matching, `chart is Option.LineChart line` and `chart is Option.BarChart bar`, and use the typed variable throughout. I am deliberately not merging the two branches into one shared path. That would need a common base type or interface that exposes `DataSource` and `Field_Item`. I have not checked whether one exists, and adding one is a bigger change than this cleanup calls for. Keeping the if/else-if order also means a chart that somehow matched both types would still be handled as a line chart. Pattern variables need a C# 7 compiler, so I should confirm the project's language version supports them. In the same pass I am tidying a data class: `Point.Empty` and `Size.Empty` become `PointF.Empty` and `SizeF.Empty`, matching the property types.

Behaviour must stay the same. The guards are unchanged: a null `DataSource`, an empty `Field_Item`, or a missing column still skip the chart. Rows still add `ToString()` values to the `HashSet` in the same order. A test should cover the documented case: a line chart with items A,B and a bar chart with B,C should produce exactly the categories A, B, C. It should also check that a scatter-only set leaves `is2dAxis` false, and that a chart with a missing column contributes nothing.